The compiler warns about an unused local variable in two of the ufoMobileKont movement routines. Each one reads the Z rotation into a local and then never uses it. The warnings should go away so real problems stand out in the build output, and the movement itself should stay exactly the same.

Two methods in ufoMobileKont run the same kind of block when wykonuj is false. The block reads posY and posX from trans.localPosition and also reads rotZ from trans.localEulerAngles.z. It then starts iTween.ValueTo tweens: X goes toward 0.8f in one method and toward -1 in the other, and Y goes from posY to posY-5. Both use the spring easing, and the X tween has a Dalej2 oncomplete. rotZ never goes into any tween hash, so it is dead code, and that is where the unused-variable warning comes from.

The simplest fix is to delete the rotZ declaration in both places. I could add a rotation tween that uses it, but that would change the behaviour, and nothing asks for that. Reading localEulerAngles has no side effects, so removing it changes nothing at runtime. I still need to check that neither method uses rotZ further down, past where I'm looking. A quick check should show that the X and Y values still reach their targets and that Dalej2 still fires.